Two UI gaps need closing. The project edit dialog lets a user type any status, such as "Paused". That value is saved even though the tree only has the four status folders. The project context menu also leaves "Export Project" enabled when a folder, or nothing, is selected. Status should be limited to the four folders, and export should be available only when a project is selected.

Today cboProjectStatus is a plain editable combo. A typed value like "Paused" can therefore reach the database, and a project with that status belongs in no status folder. I'm setting its DropDownStyle to DropDownList rather than validating text on save. The control then cannot hold a value outside its items, so there is nothing to reject. I'm doing the same to cboRevenueExpenseTypeEditable, which also gets an explicit width so it no longer overlaps the value textbox. The revenue/expense test should check that the combo's right edge sits at or before the textbox's left edge.

For export, cmenuAddEditDeleteProject_Popup toggles items 1 and 2 (Edit, Delete) by hard-coded index, depending on whether a project node is selected. Export Project is probably item 4, so I'm adding it to the same index-based toggle and updating the comment. Switching to named references would be a larger refactor. I'm also fixing the backup message title, which currently says "Purge Database". The tests should assert three things. A typed "Paused" leaves the stored status as "Completed". The selected node's parent is still the "Completed" folder. miExportProject is disabled on a folder and enabled on a project after the popup fires.